The callback methods on the AppLovin ads wrapper are misspelled "AppLoving…" (Loaded, Failed, Dismissed). The typo makes the API harder to search and reads as sloppy. The handlers should carry the correct "AppLovin" spelling, and the interstitial behaviour should stay exactly as it is.

The event handler in AppLovinController reacts to the SDK's event strings. A HIDDENINTER event calls AppLovingDismissed, a LOADEDINTER event calls AppLovingLoaded, and an exact LOADINTERFAILED event calls AppLovingFailed on AdsAppLovin, and each call is guarded by a null check. In AdsSystemAppLovin these methods set IsInterstitialReady to true or false, or preload the next interstitial. The only problem is the name. "AppLoving" misspells the SDK's name and is inconsistent with AppLovin.PreloadInterstitial, which sits right next to it.

I am renaming the three methods in AdsSystemAppLovin and updating the three call sites here in the same step. If only one side changed, the build would break. I am not adding aliases or [Obsolete] shims for the old names, because these look like internal callbacks. Any other callers, or any code that reaches these methods through reflection or string names, still need a search. The event matching and the null guards stay the same, so a check only needs to confirm that loading, failing and dismissing still update readiness and trigger the preload as before.